When allow lists are active and a listed button's action or callback clears them, the same click falls through to the "no allow list" branch and runs the button's action a second time. A click should be judged against the lists as they stood when it began.

ButtonClickHandle first runs ua() if the button is in _allowBtns. It then runs ua() and the named callback if btn.name is in _allowBtnNames. Only after both does it check whether both lists are empty and, if so, run ua() again. Each of these actions can clear the allow lists, for example when a tutorial step finishes on that button. Then the final emptiness check passes and ua() fires a second time. The fix is to take a snapshot of whether both lists were empty before any action runs, and to use that snapshot for the last branch. I could reorder the branches or return early, but that would change the rule the summary documents, where a button listed by both reference and name runs twice. A snapshot keeps that rule as it is.

A test should set an allow list whose callback clears the lists, click that button, and assert ua ran exactly once. A second check should confirm that with no lists the button still runs once.